On Mono, clicking the "Recent Items" label a second time misbehaves: when the hidden recent-items window is shown again, its list of items does not come out right. The window should reopen with the recent items list, including topics opened since it was first created, and still hide itself once the pointer leaves.

RecentForm_Load builds itemsListControl through FactoryFormsAndControls.CreateItemsListControl every time Load fires. On .NET, Load fires once, but Mono raises it each time the window handle is made, and that includes when the hidden form is shown again. So the reopened form builds a second list control on top of the first. Reworking the show/hide logic around the label is one option. Simpler is to make Load return early when itemsListControl is already set. The list then gets built once, and the existing refresh path has to supply the current items on each show. I should still check that this refresh path exists and works.

The test starts the program and grabs the recentItemsForm field. It adds "Garden Project" through DataAccess.AddRecentObject and then calls the label's OnClick via reflection. It asserts that the form is visible, that exactly one ItemsListControl exists, and that "Garden Project" shows up in the first row's second column. Last, it moves the cursor to the corner and waits up to ten seconds for the form to hide.